The admin-side file paths are inconsistent. Some modules hard-code "C:\VB\..." (and the msgothic font under "c:\windows\fonts"), while others take the drive letter from the executable's location. On a machine where the management data lives on another drive, or in a different folder, some paths break. The base location should be set in one place, configurable through Jra.ini, and default to the executable's drive.

Right now the paths to management data are built in two ways. Some callers use Mid(F_myPath(), 1, 1) & ":" to take the executable's drive letter. Others hard-code "C:\VB\JraSpAnalyzerGOLD\...", "C:\VB\Shop" and the msgothic font path. So the same program reads and writes across mixed drives, and nobody can relocate the data without editing code. I'll add one helper next to the other path functions. It reads a KanriDrive value from the SpAnalyzer section of Jra.ini through cIni, and it falls back to the executable's drive letter plus ":". The fallback value never ends in a backslash, so every caller simply appends "\VB\...". Because the value can also be a full folder, it works for more than a drive letter.

Every call site then has to switch over: Module18, 22, 23, 24, 28 and 35, the StreamWriters, the ADO_dbOpen paths and the font paths. Routing the font through the same base is a little odd, but it matches the old C:-or-own-drive behavior. If the ini entry points to a folder, the font path will probably not resolve. Some call sites are module-level field initializers, so Jra.ini has to be readable at that point. A test should pin down three cases: with no ini key, the result is the drive letter and colon; with a configured key, that value is returned; and in both cases there is no trailing backslash.